In the question view of a test, a question's notes show only as read-only cards. Tapping a note does not show its files or images, and no note can be added from the question. The article screen already does both. Questions, and the topic screen too, should behave the same way. Where notes are enabled, a tapped note should show its files and images, and the user should be able to type a note under the question and add it. The new note should be filed against that question, with its specialty, its topic and its QID. This keeps note-taking consistent wherever notes appear.

Right now the view holder subscribes to `model.NoteSet.Notes` CollectionChanged and calls ShowNotes. ShowNotes looks up the `question_notes` LinearLayout, removes all of its views and sets its visibility from `model.NotesEnabled` and a non-zero note count. It then adds one `NoteView` per note, each with a generated id and a running position. That is all it does. Nothing handles a tap on a card to show the note's files or images. There is no text field or Add button, so a user cannot write a note while answering a question.

The article fragment already has this behaviour: a notes list, a files ListView, an images RecyclerView, a note text field and an Add button. It wires them up itself. The topic screen needs the same thing. Rather than copy that wiring a third time, I'm moving it into a shared `NotesPanel`. It takes the NoteSet, those five views and a callback that builds a new note from typed text, and it is disposable. The article fragment and the topic fragment then each create one, and the question holder does the same. The alternative is to keep the holder's own loop and add click and add handlers beside it. That would leave three copies of the same logic, and they would drift apart.

In the holder, I create the panel in the binding code next to the CollectionChanged subscription and add it to the same `scope`. That way it is torn down when the holder is rebound to another question, which matters in a RecyclerView. The panel probably fills the card list from then on, so ShowNotes shrinks to visibility alone. `question_notes` shows when notes are enabled and the question has at least one. The new `question_note_input` container shows whenever notes are enabled, even if there are no notes yet, because that is where the first note is added. The CollectionChanged handler stays, so the list appears once a note is added.

The callback is `NewNote(string text)`. It builds a `QuestionNote` with `TestQuestionId` from `model.Question.Identifier`, the text, `IsNote` true, `IsHighlight` false, `ActionDate` now, and both mobile positions at zero, since this note is not tied to a text selection. It wraps the note in a `QuestionNoteContainer` and sets its path to the question's Speciality, its topic title and "QID" plus the identifier. If the question or its identifier is null, it returns null, and the panel presumably treats that as nothing to add. I need to confirm that the panel does not crash on null. `Speciality.Id` is a string, so I parse it and fall back to 0 when it is missing or not numeric, rather than throwing.

Other changes go with this. The question item layout needs `question_note_files`, `question_note_images`, `question_note_text`, `question_add_note` and the `question_note_input` wrapper. The topic layout needs its own equivalents. The article fragment drops its own fields and the AddNote_Click handler, and disposes the panel in OnDestroyView. The class summaries should say that a tapped note shows its files and images and that a note can be added.

A test should cover three things. First, the visibility rules: the list shows only with notes enabled and a non-zero count, and the input shows whenever notes are enabled. Second, the fields NewNote sets, including the specialty fallback to 0 and the null result when there is no identifier. Third, after a rebind, the old panel no longer reacts to the previous question's notes.